The grid-to-worksheet style conversions in this file no longer match the spreadsheet library they call. The file will not build. It uses enum members, methods and properties under names the library no longer has: the font's unset markers, the hair and slanted dash-dot border styles, the bridge's border lookup, and the extension data's stored table border. The alignment conversions also assume the worksheet and grid enums share numbering, and they do not. Cell and table styles should again convert both ways, with alignments, borders, fonts and saved rounded or thick borders intact on a round trip.

Today this file converts in both directions between grid styles (table borders, cell alignments, fonts) and worksheet styles. Several of its calls use names that are not the library's current ones. The font is built from FontFamily.Default with UnderlineStyle.undef, VerticalTextAlignment.undef and ThemeFont.undef, then reset with FontAttributes.StyleAll. Bold italic is set as FontStyle.BoldItalic. Border mapping uses ComplexBorderSideStyle.Hair and BorderLineStyle.SlantDashDot. The bridge call is SpreadExcelBridge.TryGetBorderStyle, and saved border data is read through BorderExtensionData.Data. Extension data is tagged with SortOrder2.Ascending and Descending, which is an unclear choice for a plain "rounded or not" marker. I need to move each of these onto the library's own names: NotApplicable and Inherit for the unset markers, FontAttributes.Style, FontStyle.Bold | FontStyle.Italic, HairLine, SlantedDashDot, SpreadExcelExporter.TryGetExcelBorderStyle, Payload, and ToggleState Off/On.

The alignment conversions are the real behaviour bug, not just renames. ToCellHorizontalAlignment special-cases CenteredSelection and undef and then plain-casts everything else. ToHorizontalAlignment casts straight back. The vertical pair shifts by one, treating 255 as unset. All of this depends on the two enums' numeric layouts lining up. They do not: the worksheet puts General first and has no general vertical alignment. A cast therefore lands on the wrong member. I want an explicit value-by-value mapping. A shared AlignmentHelper already offers that in both directions, so I delegate the four extension methods to it rather than keep a second copy of the tables here. The mapping then lives in one place for every caller. I'll keep a short comment here explaining why the conversion goes through the helper.

Some smaller points follow from the API. Comparing style.Border with != Border.NoBorder probably relies on an operator the type no longer provides, so I switch to Equals, which keeps the same meaning: NoBorder still yields null. GetFillFromBackColor gets called as SCStyleExtensions.GetFillFromBackColor(tableStyle.BackColor) instead of as an extension. ToDrawingColor no longer accepts a fallback color. I test line.Color.IsEmpty() myself and use Color.Black in that case, which keeps the documented rule that sides with no set color become black.

Other files have to move with this one. ToColorData in the Win namespace must become an extension method, because this file calls tableStyle.ForeColor.ToColorData(). I should also check that every other caller of the old alignment casts or the old bridge name is updated. A helper that reports whether a font sets bold or italic is being added alongside; it is worth checking whether the font-style conversion here should use it.

For edge cases, the vertical unset value must still map to the grid's General and back, with no byte wraparound. CenteredSelection should still come out as Center. The style reset must still leave bold, italic, strikeout and underline unset unless a switch sets them, so the font is assigned only when something is set. The direct byte cast of the bridge's style into BorderLineStyle is left as it is. Any numbering mismatch there deserves a separate look.

Tests should round-trip every horizontal and vertical alignment value through both directions, including General, CenteredSelection and the unset vertical value. They should map Hair and SlantedDashDot both ways and confirm a side with an empty color comes out black. A rounded border, and one with thickness 3 or more, should keep its kind and exact thickness through the extension data. Restoring a saved table border via Payload should return an equal clone. A BoldItalic table style should produce a font with both bold and italic set.